The query builder hard-codes the base table alias as a literal "t0" in many places, even though the class already has a name for that alias and uses it in other parts of the same queries. The page-size and aggregate-limit caps are also written as bare numbers that duplicate limits declared on the request types. Some local names in the aggregate query also say the wrong thing about what they hold. Please make the builder use one source for the alias and for these limits, with clear names, so they cannot drift apart. The generated SQL must stay exactly the same.

The builder already has a `Base` name for the base table alias, and most FROM clauses use it, for example `{_dialect.Table(...)} {Base}`. The predicates that point at that alias do not. `KeyPredicate(..., "t0.")`, every `FixedPredicates(table, p, "t0.")` call, the lookup's key and order expressions, and the tree query's `Col("t0", ...)` calls all spell the alias out by hand. The aggregate query goes further and builds its FROM as `... + " t0"`. So one query can name the alias through `Base` in one clause and through a literal in the next. The SQL is only right while the two happen to agree. That is the real risk: if `Base` ever changes, those predicates would point at an alias that is not in the query.

The fix is to use `Base` everywhere the base alias is meant: `Base + "."` as the prefix for `KeyPredicate` and `FixedPredicates`, `Col(Base, ...)` and `Scope(Base)` in the tree query, and `Base` in the aggregate FROM. I am not adding a new helper for the prefix. `Base + "."` is already how the surrounding code joins alias and column, and a helper would only hide a simple concatenation. The other aliases, `p` and `c` in the tree subqueries and `lf` in the label-filter subquery, belong to their own subqueries. I leave them as local literals. The `lf` subquery interpolates constant strings, as in `{"lf"}`, which is odd and suggests a value that could vary. I write `lf` straight into the text so it reads like the `"lf."` already passed to `ContainsIgnoringAccents`.

The two clamps use bare numbers. The default page-size cap is `maxPageSize ?? 200`, and the aggregate limit is `Math.Clamp(request.Limit, 1, 500)`. Request-side limits already exist as `ListRequest.MaxPageSize` and `AggregateRequest.MaxLimit`, so I point the clamps at those. I need to check that they really hold 200 and 500. If they differ, this stops being a no-op and the comments above the clamps, which state those numbers, would be wrong. The lookup clamp to 100 and the tree clamp to 1000 have no matching request constants that I know of, so they stay as they are.

In the aggregate query, `whereAgg` holds the GROUP BY list and `tope` holds the offset, which is always zero. Both names mislead: one suggests a WHERE clause, the other an upper bound. I rename them to `grupoAgg` and `desde`. The `{_dialect.Paging(desde, limite)}` call keeps its argument order, so the offset still comes first and the limit second.

For edge cases, the lock query passes `Base` to `_dialect.LockRow` along with a predicate now built from `Base + "."`, so the two now have to agree instead of merely happening to. The tree root filter's parentheses and `Scope(Base)` suffix keep the same shape. Only the alias source changes.

Tests should pin the exact SQL text and parameters before and after for each builder touched: the list with a null and a given `maxPageSize`, including a page size of 0 becoming 1 and a size above the cap being clamped; the aggregate query with limit 20 sending 21 and a zero offset, plus a limit above the cap; the row fetch and lock by key; the lookup with single and composite keys; the count, the tree at root and under a parent with and without row filters; and a label filter over a foreign key. If `Base` is "t0", every string should match byte for byte.